The fluorescence reference panel shows two things wrongly. The filter drop-down does not list filters by their ID string, so users cannot tell the filter pairs apart. The "last measured" time drops the leading zero from minutes, so 9:05 reads "9:5", which looks wrong and is easy to misread. Both should display properly.

In InitializeFilterComboBox the combo box's DisplayMember is set to StringUtil.UNKNOWN. That is probably a placeholder text constant, not the name of a property on ExcitedFilterPair, so the list cannot look up a member and probably falls back to each item's ToString. Other display-member settings in the project name real properties, such as "Description", so I will point DisplayMember at ExcitedFilterPair.IDString. I use nameof rather than a string literal so a rename of that property cannot silently break the binding again. I still need to confirm that IDString is a public property with a getter, because a field would not be found.

The last-measured label formats AcquiredTime with "dd-MMM-yy H:m", so minutes are unpadded. I will change only the minute specifier to "mm". Hours stay as "H", so 9:05 becomes "9:05", and the comment that describes both parts as unpadded has to go. A test should check that a filter pair's IDString appears as the combo box item text, and that a 09:05 acquisition renders with "9:05".